In the priority report, an ADM component whose only limit is the "no limit" marker shows a huge Days Remaining number instead of a blank cell. Its Cycles Remaining cell is already blank. Days Remaining should be blank in the component-level and purchasing views too, so the report does not show a meaningless count.

Inside the branch where AtDailyUsageRate is above zero and not Long.MaxValue, the component loop turns the cycle counts such as InspectionOKFor_comp into days. Each count that is zero, negative or Long.MaxValue gets the Long.MaxValue marker, which later shows as a blank cell. DaysRemaining gets no such check. When the limit behind it is the Long.MaxValue marker, it probably already holds Long.MaxValue \ AtDailyUsageRate. That looks like a real day count, so it is printed. An example is a component with only ReplacementOKFor and a daily rate of 300.

Tracing the limit back to where DaysRemaining is computed would be more intrusive. So inside the same rate branch I compare DaysRemaining with Long.MaxValue \ AtDailyUsageRate and replace it with the marker when they match. The rate branch already excludes zero, so the division cannot fail. A real count equal to that quotient is practically impossible. The applicator-level loop needs the same check. A test should use a 300-a-day ADM with only a replacement limit and expect blank Cycles Remaining and Days Remaining cells in both the applicator view and the purchasing view.